The invoice printing form leaks GDI objects on every print. The header routines create a font and never dispose of it. The congratulation word is drawn with a new solid brush that is never released. The company logo is loaded from a memory stream into an image, and neither is disposed. Long sessions with many printed invoices gradually exhaust GDI handles. Separately, when the report's counterpart setting is 3 (cost centres 3), the printed name comes from the level-2 cost-centre lookup instead of level 3. Printing should release its resources and show the correct level-3 name.

Right now two of the header-printing methods build a `font` locally, use it with `PrintText` and `MeasureString` to place `strMoshtari`, and advance `_tmpTop`. After that they return without disposing it. On every page of every invoice, one GDI font handle is left for the finalizer to clean up. In one of those methods, the optional "تبریک" line is drawn with `new SolidBrush(Color.Black)`, which is never disposed either. The logo blocks decode `ImageLogoCompany` through `Image.FromStream(new MemoryStream(...))` and draw it at 100 or 60 pixels high. Neither the image nor the stream is released.

For the font, I'll dispose of it at the end of each method, after the last `MeasureString` call, since nothing past that point uses it. I still need to check how `font` is created in each method. If it is ever assigned a shared or cached font rather than a new instance, disposing it would break later prints. I expect each call builds a fresh one. A `using` block would be tidier, but the font is declared earlier in the method, and wrapping the whole body would be a bigger edit than a single dispose at the end. For the brush, there's no reason to create one at all. `Brushes.Black` is a system-owned cached brush, so it must not be disposed, and it removes the allocation entirely.

For the logo, I'll wrap both the `MemoryStream` and the `Image` in nested `using` statements around the `DrawImage` call. The stream has to stay alive as long as the image does, because GDI+ can read from it lazily. Having the image's `using` nested inside the stream's means the image is disposed first, which is the right order. The existing `try`/`catch` stays around everything. A corrupt or empty logo byte array still fails silently, and now the stream is released on that path too.

In the counterpart-name switch, the branch commented as cost centres 3 (`ReportFasliTarafHesabCode == 3`) calls `Marakez.ReturnNameMarkaz2` with `Groh4.CodeGroh`. That looks like a copy-paste slip from the level-2 branch. It should call `ReturnNameMarkaz3`, and I need to confirm that this method exists in `BLL.CynevoCheckCodeS.Marakez` and takes the same code type. I'll leave the argument as `Groh4.CodeGroh`, since that is what the branch already passes.

A test should print several invoices with and without a logo and with the congratulation line enabled, and confirm that the process's GDI handle count stays flat. It should also confirm that a second print after disposal still renders text, which catches any shared-font mistake. For the name lookup, with setting 3 selected, the printed counterpart should match the level-3 cost-centre name for the invoice's code.